The DAO code generator builds the primary-key parameter list for the generated Delete and Get methods using the same inline expression, copied in both places. If the format of that list ever changes, the two copies can drift apart and the generated methods would get mismatched signatures. The parameter list should be built in one place, with no change to the generated output.

Today both the Delete and the Get generators, right after `resolTable` and the `haspk` check, split `pk` on commas and join `colswithType[k] + " " + k` with commas. That produces text such as "int a,int b", which goes straight into the method signature. The two expressions are identical, so there is no bug yet. The problem is duplication of logic that has to stay in lockstep. The class already handles this kind of thing with `pkWhere`, a small private static helper that builds the matching WHERE clause from `pk`. A sibling helper that takes `pk` and the `colswithType` dictionary fits that pattern better than anything more general. I'll give it a short doc comment like its neighbours.

The behaviour must stay byte-for-byte the same. That means the same comma separator with no space, and the same type-then-name order. The same edge case also carries over: a `pk` part missing from `colswithType` would throw a KeyNotFoundException. The existing comment says this can't happen because `pk` is only built from columns that were added to the dictionary, so the comment should stay. Other generators in the file may build key arguments in their own way, and those still need a look. A test should check that a single-key and a composite-key table give the same Delete and Get signatures as before.